The GST report data methods in this business-layer class all read the current year id with the same needlessly parenthesised expression, `(GetiYearID).iYearID`, in seven places. The extra parentheses add nothing and make readers pause to wonder whether a call or cast was intended. The class is being split into smaller partial pieces, so this is a good time to tidy it. Each method should read the year id in the plain form. The value used and the queries built from it must stay exactly as they are.

Every data-fetching method in this file reads the year id the same way inside its try block. It reads `iYearID` off `GetiYearID` into a local `iYearId`, then builds an EXEC string for one stored procedure. These include `pGST_SalesPurchaseData`, `pGST_GetReceiptsPaymentsData`, `pGST_HSNSalesPurchaseReturnsData`, `pGST_GetPurchasePaymentAdjData` and `pGST_GetPurPmtAdjCrDrReturnsData`. The method that builds `strQry1` and looks up the RCM voucher type reads it the same way. The read is always `(GetiYearID).iYearID`. The parentheses wrap a single identifier, so they change nothing about how it binds.

There is no real defect here, only noise. Because the member is used with a following `.iYearID` and no argument list, `GetiYearID` is probably a property, or possibly a field, and not a method. If it were a method group, the parenthesised form would not compile either. So removing the parentheses cannot alter which member is read or how often it is evaluated. Each method still reads it once into its local and then uses that local. The name itself reads like a method, which is unclear, but renaming it would spread beyond this file. I leave it as is.

The timing matters. This file probably belongs to the `BLGSTR9` partial class, because it shares the `DradeVel.BL` namespace and uses `objBLGen`. That helper now lives in a separate partial piece alongside `objBLReg` and `objBLDt`. While the class is being broken into pieces, I want each piece to read cleanly. A uniform, plain form also makes later searches for how the year id is obtained return consistent hits.

I considered a broader move, such as hoisting the year-id read into a shared helper or a single field. I rejected it. Each method reads the value at call time, and caching it would change behaviour if the active year can change between calls. That is worth a separate look, not a side effect of a tidy-up. I also leave the query-building, the `EscapeSqlLiteral` calls, the try structure and the `iCrDrItem`/`iCrDrOtherCharges` locals untouched. That keeps this purely mechanical.

The only edge case is making sure I catch all seven sites and touch nothing else. I want to avoid half-converted methods that invite the question of why they differ. Nothing else in this file has to change. Probably no other piece of the class needs editing for this either. I will still search the rest of the class's pieces for the same parenthesised pattern so the style ends up consistent.

As for tests, the behaviour should be byte-for-byte identical. A useful check calls one or two of these report methods with a known active year and asserts that the `@iYearId` value in the built query equals the `iYearID` currently exposed by `GetiYearID`. That pins down that the year id is still read per call and still flows into the stored-procedure parameters unchanged. A plain build is also meaningful, because it confirms the member is accessible without the parentheses from every method.